On very large images, the InsideCircles effect computes a circle spacing (Int2) from half the image diagonal divided by the circle count. Huge canvases therefore get enormous values. Cap the half-diagonal so the spacing stays bounded for big images. Do this for both freshly generated layouts and reused layouts rescaled to the current size, so small and typical images render as before.

Right now, y for InsideCircles1 is floor(Pythagoras(w, h) / (2 * x)), with x between 4 and 9. When a stored layout is reused, Int2 is recomputed as floor(sqrt(w*w + h*h) / (2 * Int1)), and insideCircles2's Int2 is set to the same value. Nothing bounds the diagonal, so y grows linearly with image size. That is probably why large outputs look wrong or are costly to render. I want the half-diagonal clamped at 2000 before the division. For 800x600 the half-diagonal is 500, so the commented example still gives 100, and any image whose half-diagonal is under 2000 keeps its current value.

Both places have to change together, or a reused layout would rescale differently from a new one. The clearest way is to take Math.Min of the half-diagonal and 2000, then divide by x or Int1, and reword the comment to mention the cap. Capping y afterwards would be wrong, because the limit should scale with the circle count. A test should pin 800x600 with x=5 to 100. It should also check that a half-diagonal above 2000 gives floor(2000/x), and that the new and reused paths agree.